Under Mono, a UI scenario test sometimes never finishes. Its body runs and the form is closed, but the launcher's Main never returns, so no result is recorded and the process is not ended. The run just sits there until something external kills it. A scenario whose form has been closed should always end on its own, with the correct exit code, with its .ok marker when it passed, and with the usual failure report when it did not.

Right now the scenario runner starts a background thread. That thread waits, runs the body, stores any exception in failure, and closes F through Ui. Meanwhile the main thread invokes the launcher's Main by reflection. All of the ending happens on the main thread after Main returns: it writes name + ".ok" when failure is null, prints the failure with the open dialogs and the WARN/ERROR log lines, and calls Environment.Exit. Mono's Application.Run now and then misses that its main form was closed. When that happens Main never returns and none of that ending code runs. The hang is in Mono's message loop, not in our code, so I can't make Run return reliably. Instead I'll give the body thread its own way to end the process.

I'll move the ending into a static End(failure, name) helper, with the .ok write moved into it. Both paths will call it: the main thread after Main or its catch, and the body thread after it closes F and sleeps 15 seconds. The sleep gives the normal path a chance to exit first. Since Environment.Exit ends everything, only one caller really finishes. The risk is the main thread catching a late exception after the body thread has already passed; the 15-second wait makes that unlikely. A slow-to-close scenario should still report the main thread's failure, not a stale success. The test to check is a hung run: it should now still exit with the body's outcome and write .ok only on success.